Several test classes each carry their own copy of the helper that presses a key on a control and of the helper that waits for the PDF printer's output and reads it. The copies have drifted apart in timeouts, matching rules and return types. The tests should share one behaviour for simulated key presses and for checking printed PDFs, so that a print check works the same in every test.

In this file, Press invokes Control.OnKeyDown through reflection. Printed(since, marker) looks in ~/PDF for PDFs written since the given time and runs pdftotext -layout on each. It joins all of their text and retries up to 50 times, pumping 200 ms between tries, until the marker appears, then returns whatever text it has. Other test classes have near-copies of both helpers. One returns a Boolean for several texts. Another returns a file path plus a PdfText and pdfimages pair. They differ in timeout, in the one-second slack on the time window, and in whether whitespace matters.

I am putting one Press and one Printed in the shared test helper class. The shared Printed returns the normalised text of the single PDF that holds the words, followed by its image list, or "" after 30 seconds. Each class's private copy then goes. Callers here should be checked, because the marker now has to match after every run of whitespace is collapsed to one space, and an unmatched print now yields "" rather than partial text. The shared helper is probably reached the same way the other helpers already are, through an imported module or instance; that still needs a look. Since the file's private Press and Printed are removed, the BindingFlags/Process/Directory imports may become unused. Tests should still pin down that the expected phrases appear in the printed output.